The host program crashes with an unhandled exception when `--boot` is the last argument or is followed by something that is not a whole number. In those cases it should print the usage line and exit, as it already does when no arguments are given.

Today `Main` checks only for an empty argument list. It then computes `boot` with `int.Parse(args[bootIndex + 1])` whenever `--boot` appears. If `--boot` is the last argument, that indexes past the end of `args`. If the next token is not an integer, `int.Parse` throws. Either way the program dies with a stack trace instead of a usage hint.

My plan is to work out `isPrivate`, `bootIndex` and a default `boot` of 100 before the guard. The guard then treats a dangling or non-numeric `--boot` value like missing arguments. Using `int.TryParse` inside the condition both validates and assigns `boot`, so there is no separate parse step to fall out of sync. Because `&&` binds tighter than `||`, the check only runs when `--boot` is present. When it is absent, `boot` stays 100. This fits the same kind of tightening in `TableScene`'s amount handling, which now refuses a non-number instead of throwing. Tests should cover `--boot` at the end, `--boot abc`, `--boot 50`, and no `--boot` at all (expecting 100).